The file searcher misses a program that sits directly in a folder it is told to search, and only finds copies in that folder's subfolders. A search of a folder should report matches in the folder itself as well as below it, top folder first.

The current test asserts that the searcher reports only the copy of avgw.exe under a/b inside the temporary root. That means a file lying directly in a listed directory is never reported. The searcher probably walks only the subdirectories of each entry in its directories list and never checks the files of the entry itself. A user who points it at the folder that actually holds the program therefore gets nothing back, which is the common case. I want the folder's own files checked before its subfolders are descended, so results come out with the shallow match first.

The fix belongs in the searcher's traversal, not in callers that might add extra paths. The missing directory in the list must still be tolerated, and the finished flag must still be set once the search ends. The test should pin down the exact list and order: root/avgw.exe, then root/a/b/avgw.exe. Its name should change to say the search covers a folder and what is below it.